The label text typed for a word wizard, bit button or bit lamp is not kept. Only its length is stored, never its characters, so reopening the object's properties shows the grid's default label instead of what the user entered. The label should be saved and shown again per language, the same way the on and off texts already are, so that projects keep their labels.

When the word wizard's properties are loaded into the grid, the label's text colour, background colour and font are copied from the object, but LabelText is never set, so the grid keeps whatever it last held. On save, only LabelTextLength[langIndexOfList] is written, from Convert.ToByte of the text's length, and LabelTextChar is left untouched. The bit button and lamp save paths do the same with LblTextLength. The on and off texts already round-trip through GetWizardText and SetWizardText on their char and length arrays, so I will use the same pair for the label rather than write a separate copy loop. On load I read the label with GetWizardText using IndexSimLang. For the bit button I assign that result directly to LabelText next to OnText and OffText.

For the word wizard there is a catch: the grid refuses an empty label. A new object, or a language with no label stored yet, gives an empty string, so I only assign it when it is non-empty and otherwise keep the grid's current value. Whether the bit button grid accepts an empty label probably needs a look. The bit saves stay inside the existing !_screenMDIBitWizLangChange guard. The old comment warns that Convert.ToByte throws for text over 255 characters, so I still need to check how SetWizardText handles long text. The word wizard loads with IndexSimLang but saves with langIndexOfList, and I should confirm these refer to the same slot. A test should set a label, save, reopen and see it again. It should also check that a language without a label keeps the grid's text, and that new objects still open without errors.